The 建具本体 (tategu hontai) grid in the view has a cut command, but no separate way to clear the selected cells in place. A user who just wants to blank out values gets nothing, or has to cut them and overwrite the clipboard. Add a clear action for the grid selection that works like cut's clearing step, without copying. It should handle single-row and multi-row selections and support undo.

The cut handler already has the clearing logic. It takes the selection from queryHontaiCellSelection. If every selected cell sits on one row, it reserves an undo buffer, calls squareLineClearTateguHontai, and commits or rolls back through hontaiRedoUndoBufferCollect. For a multi-row selection it sets isScopeSelectedCell and awaits squareClearTateguHontai. Cut also uses makeStringFromCellSelection and SaveClipboard, and a clear action should not touch the clipboard. So I'm adding a separate async method, hontaiEditCommandClear, that runs the same single-row versus multi-row branches and then refreshes the MultiRow grid. I'm copying the branches rather than adding a "skip clipboard" flag to cut, because that keeps cut unchanged. The single-row check in cut calls maxRowIndexSelector and minRowIndexSelector. Comparing x.RowIndex directly is plainer, so I'll use that in both places. isScopeSelectedCell is reset to false at the start, and the method returns false early when the selection is null or empty.

Edge cases: an empty selection should return false and leave no undo entry. A failed single-row clear must roll back the reserved undo buffer. A failed multi-row clear returns false without refreshing. The clear command still has to be connected to whatever UI action triggers it, probably in another partial file. A test should check that single-row and multi-row selections are blanked, that undo restores them, and that the clipboard is unchanged.